The group tree and the views around it reach the chat client through a tangle of accessors with unclear, overlapping names: one for the client, another for the engine, separate paths for user management, the unit centre, the global cache and the contact service. The group tree should go through one consistent, readable set of entry points, so the code is easier to follow, with no change in behaviour for users.

Today the group tree loads the current user's groups through AppServices.GetClient().GetUserManagementModule(). When the user rejoins a group, it reads CurrentUserID from AppServices.GetEngine() and adds them only if they are not already in MemberList. When a group is dismissed, it calls RemoveConversation on the main window's message history. After a rename it calls UpdateGroup. The same services are reached elsewhere through GetUnitCenter, GetGlobalCache and GetContactService, and in at least one view through names that do not say what they return, such as jAXtVwOHfY and MAEttNHWMR. Group and directory lookups should come from a single talk directory on a chat context. Actions like rename and status changes should go through its session. The engine accessor should be named for what it returns. The message-history methods should be named for what they do to an entry.

This is a pure rename, so I have to keep behaviour exactly the same. The MemberList.Contains guard must still stop a rejoin from listing the user twice. HideClosedChat must still run after the history entry is cleared, even when no group in the tree matched. Every caller of the old accessors has to move in the same step, including the other views, the status handler, FriendChatLauncher.StartChat and the UserModels2-to-Contacts namespace imports, or the build breaks. A test should check four things: groups load on startup, a rejoin leaves exactly one current-user entry, a dismissed group's chat item disappears, and a renamed group's history entry refreshes.